The ssim video filter definition, like its sibling filters, no longer builds against the current model library. It uses the old AvOptionFlags member names and the old named arguments of the base filter constructor. The goal is for the ssim filter to compile and to describe itself exactly as before: the same video and filtering option flags, and the same slice-threading, timeline and command settings.

The ssim class combines AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM into ConstFlags1. Its constructor passes hasSliceThreading, supportsTimelineEditing and supportsRuntimeCommands to the base. The enum and the base constructor now use shorter names: VideoParam, Filtering, and sliceThreading, timeline and commands. That breaks the build here and in every other generated filter. The fix is a rename. The meaning of the flags and of the constants passed in stays the same.

I keep the named-argument style rather than switching to positional arguments. Naming the parameters protects the three adjacent booleans from being silently swapped. I also keep ConstFlags1 as a const with the same two flags. I have to make sure I use VideoParam and not a similarly named member such as Video, which may mean something else in the enum. Sibling filters need the same treatment: spp, the dnn filter, the subtitle-emitting filter (which uses Subtitles), and prewitt_opencl. Some of them also rename specificEnumType to type. A test should confirm that the ssim filter still reports the video and filtering flags and that its threading, timeline and command settings are unchanged.